Several test classes open the app and walk past the intro tour to the scanner with the same three steps: start the phone, press back, tap Start. One class wraps these steps in its own private helper, and the others repeat them inline. If the way to reach the scanner ever changes, every copy has to be edited. The tests should get to the scanner through one shared step.

Right now the scanner tests have a private static Scanner() that calls NewPhone.Started(), sends "back" and then "tap Start". The last-name test, the date picker test and the Query helper each repeat those three calls inline before they feed a camera code. NewPhone already hands out started phones, so that is the natural place for "past the tour, on the scanner". I'll add a public static Scanner() there next to Started(), with the same three steps. That is better than making the scanner tests' private helper public and having the other classes call into a test class. I'll keep Started() as it is, because other tests may still need a phone that is sitting on the tour.

After that, the private helper goes away, and its four call sites in the scanner tests (rejected codes, light button, manual code, cancel) call NewPhone.Scanner(). The three inline copies elsewhere get the same call. The steps run in the same order, so no test should behave differently. I still need to search the project for any other "back" then "tap Start" sequence I might have missed. No new test is needed, since the existing ones already cover this path. The check is simply that they all still pass unchanged.